Energy refills come out wrong. The time of the last refill is saved in a way that loses precision on current timestamps, so refills drift. Each check also moves that time to "now" and throws away any partly elapsed interval. Players who come back after 7 minutes, or whose game checks often, lose energy they earned. Refills should count every full three-minute interval since the last one, and the saved time should stay exact between sessions.

Right now `lastAddedEnergy` is kept in PlayerPrefs through `SetFloat` and read back with `GetFloat` cast to long. A Unix timestamp in seconds is far too large for a float's mantissa, so the value that comes back is probably rounded by a large step, possibly minutes, which skews the interval arithmetic. The refill branch has a second problem. It computes `energy` as whole `3 * 60` intervals and then sets `lastAddedEnergy = time`, which drops the leftover seconds. If `CheckEnergy` runs more often than every three minutes, `energy` is 0 each time and the clock keeps resetting, so nothing may ever accrue.

I'll store the value as a string holding the long, and parse it with a "0" default. This keeps it exact without splitting it across two ints. In the refill branch I'll advance `lastAddedEnergy` by `energy * 3 * 60` rather than setting it to now, so the partial interval carries over and an energy of 0 leaves the value alone. The first-start branch also writes a string. An old float value stored under the same key still needs a look, because it may not read back through the string call. MatchTests must switch to `GetString`/`SetString`. A test should seed `now - 7 * 60` and expect energy to go from 30 to 32.